The user-setup pages call the dialog manager with button and icon names it does not define: OK_AND_CANCEL, Question, WARNING, NONE and ERROR. Those calls do not resolve. They also need a dialog with only a Cancel button, so a user can stop waiting on a busy spinner. Today no such layout exists. Both need to work so those pages build and behave.

The Buttons and Icon enums already carry alias members for names some callers use: OKCancel = OkCancel, YesNoCansel = YesNo and Information = Info. I can follow the same pattern. OK_AND_CANCEL becomes OkCancel, Question becomes Query, and WARNING, NONE and ERROR alias Warning, None and Error. An alias shares the value of the member it names, so the button-panel switch and any icon handling need no new cases. A lone Cancel button is different, because it is new behaviour. The switch sends None and any other unknown value to default, which leaves the command panel empty. An alias of None or an unhandled value would therefore show no buttons at all.

So CANCEL gets its own value, 6. I still need to confirm that no existing Buttons member already equals 6, or the switch would mix them up. It also gets a case that builds the button with MakeButton_("CancelButtonText", false, true, commandStyle), the same call the existing cancel case makes. It binds CancelCommand only when data is an IModalDialogBox; otherwise the button has no command. Tests should check three things. Each alias equals its target. CANCEL yields exactly one button bound to CancelCommand. Data that is not a modal dialog box leaves that command unset.